In InitStageState of StageUIManager, the counter of cleared stages is named `check`, which hides what it holds. Its value also picks the stage to unlock, so readers misread it as the last cleared index. The variable needs a name that says it is a count. Behaviour must not change.

InitStageState goes through each stage's save string, in the "Rank_Bulbs" form, and turns on the bulbs for stages that are cleared. For each cleared stage it adds one to a local int called `check`. After the loop, if that value is not equal to `_amountOfStage`, it uses the value as an index into `_stages`, shows "Open" and hides "Lock". The comment already explains that the number is a count, not an index, and that stages are assumed to be cleared in order. The name `check` says none of this, and the index use is where people trip. Renaming it to `cleared` lets the code say what the comment says. I'll shorten the comment to match and keep the note about the in-order assumption.

This is a rename of a local variable, so the logic stays the same. The comparison against `_amountOfStage` stays, so clearing every stage still unlocks nothing. Nothing outside the method uses the variable, so no other file needs changing. A test should confirm the same behaviour as before. With k stages cleared in order, stage k is unlocked. With all stages cleared, no stage is unlocked.